Editing a task has several faults. Editing the real-time task while it runs restarts it on the old batch file, so the new folder pairs only take effect later. Editing it while it is stopped starts it anyway. After a restart it is saved and shown as stopped although it runs again. An edited scheduled task loses the handler that resets its last run time when it is toggled. The scheduler's tick changes the task lists and config off the UI thread. Clicking a running checkbox with no row selected can crash. Edits should take effect at once and leave each task's running state as it was.

When a task is modified, the code switches on mod_task.type. For the real-time case it sets app.restartRTS = true, unchecks runRtsChk to stop the running task, and refreshes rtsFolderTbl. Only after the switch does it call mod_task.writeFfsFile() and save the config. The unchecked handler calls stopTask(task). stopTask checks the box again when it restarts a modified task. That restart happens before the batch file is written, so it runs the stale file. Because restartRTS is always true, a task that was stopped gets started. Then the handler sets task.running = false right after stopTask, so the saved state says stopped while the task is running.

My fix is to write the batch file before the switch. I will set restartRTS only when runRtsChk is checked at that moment. After stopTask I will set task.running from the checkbox, which reflects whether stopTask re-checked it. I could instead restart the task explicitly after writing the file. But the existing uncheck-and-restart path already handles stopping, so I only fix the order and the flags.

timerCBF runs on the timer's thread and walks app.schdTasks and saves the config, while edits to the same lists happen on the UI thread. The lock in AppConfig.save only keeps saves apart; it does not protect the collections. Rather than locking every access, I will make the tick re-post itself through Dispatcher.BeginInvoke when CheckAccess is false, so all list work stays on the UI thread. The AppConfig comments that mention a timer-thread save then need updating. In schdTasks_CollectionChanged, only Add is handled, and the task is taken as the last item. A modified task arrives as a Replace with a new schedule and gets no handler. Using e.NewItems[0] for both Add and Replace covers that case and does not depend on the item's position. rtsTaskTbl_runningChecked indexes rtsTasks by SelectedIndex and needs to return early when nothing is selected.

Tests should cover these cases. Modifying a stopped real-time task leaves it stopped. Modifying a running one restarts it on the new batch contents and saves running as true. An edited scheduled task still resets lastTimeRun when toggled. A tick fired from another thread does its work on the dispatcher. Clicking the running checkbox without a selection does not throw.